Calling RequestInterstitial a second time overwrites the stored interstitial without releasing the previous ad, so the old ad and its native resources stay alive and pile up over repeated requests. Each new request should clean up the ad it replaces, and the class documentation should say so.

RequestInterstitial in AdMobManager builds a new InterstitialAd from the hard-coded unit id and assigns it to the static interstitial field. The class is static, so there is only ever one reference, but the old object is simply dropped. InterstitialAd wraps a native ad, and dropping the managed reference probably doesn't free that native side. Every re-request, for example after an ad is shown or fails, leaks one ad.

The fix is to call Destroy on the existing interstitial before the new one is created. I need a null check because the field is null on the first call. Destroying the old ad right before the new one is built keeps the single-ad invariant in one place. Doing it in a separate close callback would miss requests that replace an ad that was never shown. The summary comment changes to say each request destroys and replaces the previous ad. That wording also covers the banner, so I need to check that the banner request path destroys its old bannerView too, and fix it if it doesn't. A test should check that a second request calls Destroy exactly once on the first instance and that the first request does not throw.